The rule that a cancel source of None_ shows as an empty cell, not the text "None_", currently exists only inside the CancelSource column of the call field list. Other places that need to show a cancel source, such as the new cancelled-call CSV export, need the same text. They should not copy the rule, so every output agrees.

At the moment the CancelSource CallField's getter compares r.CancelSource with NMApp.Misc.CancelSources.None_ inline and returns "" or the enum's ToString(). That works for the grid and export built from this list. Any other caller wanting the same text would have to duplicate the If, and the two copies could drift, for example if someone later changes how None_ or another member should read. I will move the expression into a public shared function on the same class that takes a CancelSources value and returns a string, and have the field's lambda call it and box the result. The field's output stays exactly as it is now.

A separate formatter class seems heavier than this needs. Keeping the function next to the field list that defines the column keeps the rule where readers already look. A test should pin None_ to "" and some other member to its enum name. Other code that prints cancel sources probably needs a look so it can use this function.